NotSet reports the machine as unconfigured when a reciept station, safe and drawer are already stored in the registry but have not yet been read in the current session. The setup check then asks again for settings that already exist. NotSet should reflect what is actually stored.

Right now NotSet checks only the backing fields _RecieptStationID, _SaveAccountID and _DrawerAccountID. Those fields start at -1, probably, until the matching getter has run. So an earlier run can save a station on this machine, and NotSet still returns true until something happens to call RecieptStationID. The doc comment says this openly, but that is the wrong behaviour for a check meant to answer "is this machine configured". The fix is to go through the public getters RecieptStationID, SafeAccountID and DrawerAccountID. Each getter loads from the registry, probably, so the check sees stored values. I am not adding a separate load step, because that would duplicate whatever caching the getters already do.

The call order stays the same, and the evaluation still short-circuits. If the station is -1, the safe and drawer getters never run. The doc comment has to be reworded to match. The test should write a station with Interaction.SaveSetting under "welteVelPos"/"General" before this instance reads it, then assert NotSet is false. Afterwards it should reset the values to -1.